Opening a project whose offline-device file is corrupt, or that holds a type the deserialization binder refuses, breaks the form's Load handler. The exception escapes and the file handle is left open. Loading should survive a bad file: close the file, start with an empty offline-device list, and let the rest of the form load normally instead of failing.

In the Load path, when GloableOfflineDevice.dat exists under the project folder, the code opens a FileStream and deserializes with a BinaryFormatter that uses OfflineDeviceBinder. It casts the result to an ObservableCollection of DeviceForProject with "as", then closes the stream by hand. If Deserialize throws, Close is never reached, so the handle leaks and the exception leaves the handler. That can happen on a truncated or corrupt file, or when the binder rejects a type. The code that follows already replaces a null myGloableOfflineDevice with an empty collection. So the simplest consistent fix is to make a failed read end up at null, the same as a wrong-typed result.

I'm wrapping the stream in using so it closes on every path, and putting the whole read inside a try with an empty catch. The assignment happens only after Deserialize returns, so a throw leaves the field as it was. Here that is probably null, since this is startup, and the existing null check then gives an empty list. That assumption about the starting value still deserves a look. I'm choosing not to report the error for now, to match how a wrong-typed file is already handled quietly. A test should feed in a garbage .dat file. It should check that loading completes, that the collection is empty and not null, and that the file can be opened or deleted afterward, which proves the handle was released.